The scene setup code fills the skill, drug and change effect arrays with three copies of the same loop. Each copy differs only in the array it fills and the name prefix it uses. This repetition makes the builder harder to read, and a fix to one loop can easily miss the others. I want the setup to say once how a named effect array is filled. Behaviour must stay the same.

Right now the builder walks game.skillEffect, game.drugEffect and game.changeEffect in three separate for-loops. Each loop sets element i to EngineLoop.Prefab(prefix + i), with the prefixes "skillEffect", "drugEffect" and "changeEffect". The bodies are identical apart from the array and the prefix. I'll pull that pattern into one private static helper in this class. It takes the GameObject array and the base name and fills indices 0 to Length-1. The three call sites each become one line. The nearby PlayerLight loop builds new GameObjects with new GameObject(...), not prefabs. I'm leaving it alone rather than bending the helper to cover both kinds.

Because arrays are reference types, the helper writes straight into the same arrays the game object holds. Nothing needs to be returned or reassigned. The order of the calls and the names produced stay the same, so any code that looks these prefabs up by name should behave as before. A zero-length array still leaves nothing created. A test should build the scene and check that each effect array is fully filled, with element i named prefix plus i.